In UpdateTag, the local variable holding the number of structure layers is named numberOflayers, with a lowercase "l" that breaks the camelCase used elsewhere. It should read numberOfLayers so the code is consistent and easier to read and search. Behaviour must stay exactly the same.

UpdateTag stores the result of SetStructureLayers in a nullable int called numberOflayers. It returns early when that value is null or 0. Otherwise it builds the padded layers string, adding a leading "0" when the count is below MAX_TAG_LAYERS. The only problem is the casing of the name, which breaks camelCase and makes the variable awkward to grep for. I am renaming it to numberOfLayers and leaving every expression as it is.

The variable is local to this method, so only its declaration, the null/zero guard, and the ternary that builds layers need updating. I will check that nothing else in the method still uses the old spelling and that no other member is already called numberOfLayers, which would shadow or collide with it. Since the logic does not change, the existing tests should cover this. It is still worth checking that a count of 2 still produces "02", a count at or above MAX_TAG_LAYERS is not padded, and null or 0 still returns early.